When a client converted in update mode is billed in batch under a billing type the ERP does not have yet, the client should end up linked to a newly created billing type. That does not happen reliably. The context's Execute commits and ends any active transaction after the first successful command. Failures while inserting a billing type are rolled back and silently swallowed. So the billing type row may be missing or left half-written, and no error reports it. Transactions should span all of their commands and fail loudly.

Right now the context's Execute calls Commit whenever _dbTransaction is non-null, so a transaction ends after its first successful command. Every later Execute then runs outside any transaction unless StartTransaction is called again. ExecuteScalar does not commit, so the two methods behave differently. The billing-type insert in the monthly services repository depends on this hidden commit. Its catch block calls Rollback and swallows the exception. A batch-billed client whose billing type is new can therefore silently lose that row, or half of a multi-step write can stick. I want Execute to stop committing and leave that to callers. The other option is to keep the auto-commit and patch each caller, but that keeps the trap in place for every multi-statement transaction. So the billing-type insert commits explicitly and rethrows after rollback. The generic repository's insert/update/delete switch needs an explicit Commit after it. Any other caller that relied on the implicit commit probably also needs a look. The doc comment on VeiculosRepositorio that mentions it must change too.

I'll test this in two places. The context test runs a transaction with an ExecuteScalar update and two Execute inserts. After Rollback, none of them may survive, and EmTransacao must report false. In the conversion test, client b is batch-billed with FATURA_EM_LOTE "SIM" and a new TIPO_FATURAMENTO. I'll assert that exactly one TiposFaturamento row with that name is joined to b's Clientes row.